The RotateAroundPoint extension on Vector2 works, but its locals are meaninglessly named (q, num, num2, num3) and it uses a bare literal for degrees-to-radians conversion. That makes the rotation math hard to read and check. It should read clearly with behaviour unchanged.

RotateAroundPoint currently subtracts the pivot into q, multiplies angle by the literal 0.0174532924f into num, takes Mathf.Sin and Mathf.Cos into num2 and num3, and returns the pivot plus the standard 2D rotation of q. The math is correct, and the comment already explains that positive angles rotate counter-clockwise. The names are what hide it: you have to decode num2 and num3 to see which is sine and which is cosine. I'll rename the locals to offset, radians, sin and cos. I'll also replace the literal with Mathf.Deg2Rad, which says what it is and should be the same float.

I'm not pulling this into a shared rotation helper or switching to a Quaternion. That would be a bigger change, and for 2D vectors the float results could differ slightly. The formula, the operand order and the public signature stay the same, so callers need no changes. A test should fix the documented case: (1,0) rotated 90 degrees around the origin gives about (0,1). It should also rotate around a non-zero pivot, check that a zero angle returns the input, and check that negative angles go clockwise.